Several places still wrap calls in casts that add nothing: screen-position lookups are cast to `Vector3`, and a generic instantiate call and a generic window lookup are re-cast with `as`. This noise hides real conversions. I want these redundant casts gone, with behaviour unchanged.

In the delayed callback inside `HudManager`, both `buttonScreenPos` and `petpointScreenPos` come from `UIToolkits.GetUIObjectScreenPos` with an explicit `(Vector3)` cast in front. That helper probably already returns a `Vector3`, or a type with an implicit conversion to it, so the cast adds nothing. I still need to check its signature. If it returns something like a `Vector2`, the implicit conversion gives the same result as the explicit cast, with z set to zero. So dropping the cast cannot change the value, and the later `petpointScreenPos.x + 15` shift still applies. If the return type has no implicit conversion, the compiler will report it.

I am applying the same cleanup to the similar spots elsewhere rather than leaving half of them. `Instantiate(eggEffect)` already yields a `GameObject` through the generic overload, and `GetUIWindow<UIChallengeNotice>()` already returns the requested type, so the trailing `as` casts go too. This is not a behaviour fix, so there is nothing new to test. A check that the pet-point flight still lands at the same screen position, 15 pixels right of the icon, is enough. The egg particle and the challenge notice window should also still appear as before.